When a challenge-bytes RPC reply has the right value but the wrong argument type, or the right type but no value, the parser still accepts it. It should reject any reply where either the type is wrong or the value is missing, so malformed replies are not treated as valid challenge data.

Today the check on the first RPCArgument in rpcResponse.ArgumentList rejects the reply only when ArgType differs from 0x0011 and ArgsValue is null at the same time. The comment even says ChallengeBytes may be null otherwise. So a reply with a wrong type but a present value goes on to be parsed. A reply with the right type and a null value also gets through and probably leads to a null ChallengeBytes or a null dereference further down. The inline remark "either wrong argument type, length or value" already says the intent is an OR. I'll switch the conjunction to a disjunction and rewrite the comment to match. The early return of challengeBytesData stays as the rejection path.

Tests should cover three replies, each returning the unpopulated challengeBytesData: wrong type with a value, correct type with a null value, and both wrong. A fourth case, correct type with a value, should still parse. ElementAt(0) on an empty list remains unguarded. That still needs a look.